The audit tab in Settings shows only a bare log list. The standalone audit page, which also offers the hash-chain check, is richer. Settings should present the same full audit view, with the log reloading each time the tab is shown, so users can verify the log there.

Right now SettingsAuditTab resolves AuditViewModel from App.Services, makes it the DataContext, and calls LoadDataAsync on every Loaded event. The tab therefore renders its own markup against the view model. Any audit feature the page has, such as the hash-chain check, has to be rebuilt in the tab or it is missing. Keeping two views of the same data in step is the real problem. Instead of copying the page's markup into the tab, I host AuditPage itself in a frame inside the tab. The page brings its own view model, so the tab no longer touches AuditViewModel, and the using for the view models namespace becomes one for the pages namespace.

Some things still need a look. The tab's XAML must contain a Frame named AuditFrame, and its old bindings should go. I also need to confirm that AuditPage reloads on each display, probably through its own Loaded handler, since the tab no longer does this. AuditPage's DI lifetime matters too. If it is a singleton and is also shown in the main navigation, one element cannot have two parents. A test should check that opening the tab twice reloads the log and that the hash-chain check is available there.